The acceptance screen's code is spread over several separate page classes (the search part, the card-entry part, the voter-data display and the main form). Each one declares its own copies of the same controls and working fields, such as txtPollsCode, grdElectionList and the male/female vote counters. The code also uses members of VoteStateKind, BarcodeItemKind, EraNameTextKind, AcceptExecuteDayKind and AcceptKanaTextKind by names that do not match how those enums are defined now. The goal is one acceptance page that builds and behaves as it does today.

Today this file declares its own partial class AcceptSearch, which inherits FormBasisAccept. It declares its own WithEvents controls: txtPollsCode, txtBookNum, txtPageNum, txtLineNum, txtGenderCode, txtExeDayID, txtExecuteDay, lblTownName, grdElectionList and txtAcceptDay. It also has the SEARCH_DEFAULT_SELECT flag and the mVoteCountM and mVoteCountF arrays. The card-entry, voter-data and main form files do the same under their own class names, with the same control names repeated. Once these pieces become parts of one class, every repeated declaration is a duplicate member. So each file has to keep only its logic, and each declaration has to exist in exactly one place.

My plan is to make this file a bare Partial Public Class Accept and drop its Inherits line and field block. The other pieces get the same header and shed their own declarations. I am not giving each piece a distinct control name or moving the shared code into the base class. The controls really are the same ones on one page, so one class with one set of declarations fits. Which part keeps the Inherits FormBasisAccept and the single copy of mVoteCountM, mVoteCountF, SEARCH_DEFAULT_SELECT and the controls still needs a look. It is probably the markup-backed part or a designer file. If none of them declares these, this file stops compiling.

The second problem is the enum member names. This file uses English members such as VoteStateKind.Void, Shortage, BeDelivered, BeRejected, AlreadyReturn, AlreadyElecVote, AlreadyKeepVote and AlreadyVoted. It also uses BarcodeItemKind.BookNumber and its siblings, EraNameTextKind.EraName and EraNameTextKind.EraNameSingle, and AcceptExecuteDayKind.Westerns and AcceptExecuteDayKind.JapaneseEra. The enums are probably declared with the Japanese or short names: 交付無効, 受理, 交付, 受理無効, 返票, 期日前, 当日, 拒否, 簿冊番号, 頁番号, 行番号, 性別コード, 執行日ID, NORMAL, NUMBER, GG and JP. I want to check each mapping against the enum definitions rather than trust the English wording. Several of the pairs are not obvious translations, for example Shortage to 受理 and AlreadyVoted to 拒否. A wrong mapping would still compile and quietly move a date or place into the wrong column.

Behaviour should not otherwise change. The issue date goes to column 8 and the accepted date to column 3. The 当日 state alone shows "gyy/MM/dd HH:mm", because its date comes from 投票処理日時. 返票 and 拒否 still branch on whether AcceptKind starts with "0" or equals "02". For 拒否, the place is written straight into column 4 and strCode stays Nothing. The execute-day barcode part is still 8 digits for GG and 7 for JP. Any other AcceptExecuteDay setting still leaves an empty string.

The other pieces need the same treatment. In the voter-data part, AcceptKanaTextKind.Wide becomes HIRAGANA. The card-entry part loses its duplicated constants, such as ACCEPT_TEXT, and its journal fields. The main form keeps Implements IRequiresSessionState on its part. I also need to search the project for anything that still refers to AcceptSearch, A11_AcceptCard, VotingOwner_Input_FormAcceptData or a. That includes the Inherits attributes in .aspx/.ascx markup, casts, and Response.Redirect targets.

A test should cover each vote state. For each one it should check which source column fills the date in column 3, the date in column 8 and the place in column 4. It should cover both 返票 and 拒否 with AcceptKind "01" versus "02". It should check that 当日 alone carries the time. It should check the barcode built from the book, page, line, gender and exe-day fields, with both execute-day settings and their lengths. It should also check the kana conversion for the hiragana setting.